The fabrication ribbon should let a user print item reports, ancillary reports, linear nest reports and item worksheets for the selected fabrication parts. Right now those buttons have no commands behind them, so they cannot set up the report the user asked for. Each button should set up its own report type and pass on the current selection, even when the selection is empty. That way every report kind is reachable straight from the ribbon, just like the existing report and printer commands.

The file already has a `SetupReportCmd` helper that takes the command data, the message, the selected elements and an `Autodesk.Revit.FabricationReportType`, and does the actual report setup. It also has command classes around it, such as the printer setup command. But there is no external command for the item report, ancillary report, linear nest report or item worksheet. Revit needs a concrete `IExternalCommand` type to bind each ribbon button to, so those report kinds cannot be reached today.

I'll add four small command classes, `ItemReportCmd`, `AncReportCmd`, `LNReportCmd` and `WorkshtCmd`. Each one only forwards to `SetupReportCmd.Execute` with `ItemReportPrint`, `AncillaryReportPrint`, `LinearNestReportPrint` or `ItemWorksheetPrint`. They carry the same manual Transaction and Regeneration attributes as the other commands. I could have one generic command that picks the report type from a setting, but a ribbon button names a class, so one class per report type is the simplest fit. That also keeps all the shared logic in the helper. The ribbon definition elsewhere probably needs to name exactly these class names, and that still needs a look.

Tests should run each command against a document with a selection and check two things. First, that it succeeds. Second, that the output names the right report type and the selected part ids in order. An empty selection must still be forwarded rather than rejected. A separate check should confirm that every class named by a ribbon button can be created as an `IExternalCommand`, including the four new ones.